The expand/collapse tap handler in the views code-behind no longer compiles. Inside the PelbeNia namespaces, the shorthand Toolbox.Controls names now seem to point at the app's own Toolbox namespace, not the shared Toolbox controls library. The handler should build again and work exactly as before.

The handler casts the sender to Toolbox.Controls.EnhancedButton. It then finds the sibling Toolbox.Controls.EnhancedStackLayout in parentGrid.Children, both with an `is` test inside FirstOrDefault and with an `as` cast, and decides between expand and collapse. The project has a PelbeNia.Toolbox namespace (PelbeNia.Toolbox.Interface is imported elsewhere). So from inside PelbeNia.Views, the compiler probably looks up `Toolbox` through the enclosing PelbeNia namespace first. That gives PelbeNia.Toolbox, which has no Controls, so the lookup fails. The App class has the same problem with Toolbox.Interface.IDevice and the other Toolbox.Interface lookups there.

I'll write all four references as global::Toolbox.Controls, matching what I'm doing in App. Another option is a file-level `using Toolbox.Controls;` with bare type names. That works, but it spreads the fix unevenly across files and could make short names ambiguous. The `is` pattern inside the lambda must be qualified as well, not only the declarations. Apart from compiling, the expand/collapse behaviour should stay the same. A manual tap check on a row with and without its Image is worth doing.